The project fails to build because tooltip bonus and enchantment entries are read with field names that their declared element names don't match. Other call sites have similar mismatches. Names should agree so the tooltip fallback and compendium code compile and read the intended values.

In ItemTooltip, Bonuses is declared as (Name, Value) and Enchantments as (Name, Value, Description). The fallback that de-duplicates footer lines reads enchantments as entry.Title and entry.Body, and neither name exists, so it does not compile. Tuple element names are compile-time labels only. The fix is therefore about which names describe the data, not about storage. I'm renaming on the declaration side: Value becomes Effect, because it holds the multi-line effect text the fallback splits on '\n'. Enchantments' third slot becomes Color. I still need to check the code that fills it to confirm it really stores a color and not a description. Changing the declaration once reads better than scattering Value or Item2 through every reader.

Positional order does not change. The fallback's deconstruction into (title, body) keeps working, and Concat still lines up the two sequences. Every other reader of Bonuses.Value or Enchantments.Value/Description needs a look. The same kind of mismatch shows up elsewhere: a named argument storedSteps where readSteps is expected, group tuple names, and a Lang.T call missing its key. A test should pin down that the fallback skips both enchantment names and each trimmed effect line.